The installer breaks on several inputs it should handle. Media with only Eurocode editions or only classic editions cause trouble during module loading, and so can a CylaTra executable that is missing or has an odd version string. Choosing "classic for all" on media without classic editions should select nothing. An activation code containing a space should be reported as invalid, not crash. The display name of a folder that does not exist yet should fall back to the plain path. Language files with XML comments should load. The installer should start even when the launcher listed in InstallConfig.xml is not on the media. Regression tests should cover all of these cases.

Several code paths assume the input is well formed. The CylaTra branch of module loading reads the FileVersion of the matching exe. It then walks back from the end of the string looking for a dot, without checking that the exe exists, that the version is non-null, or that a dot is present. A missing exe or a version with no dot therefore fails while the modules are being built. ConfigCode.ValidateCode converts each block with ArbitraryToDecimalSystem, which throws ArgumentException for any character outside its alphabet. Because of that, the form had to catch the exception itself. GetDisplayFolder combines the parent folder with GetDisplayName, which is null when the shell call fails. For a folder that is not created yet, Path.Combine then throws on the null instead of returning a path.

The fixes belong where the assumptions are made, not in the callers. For CylaTra, I skip the version when the exe is missing. Otherwise I take LastIndexOf('.') and drop the last part only when a dot exists, so a dotless or empty version is kept as it is. ValidateCode catches the exception and marks the code invalid, so every caller gets a result object. The try/catch in _codeApply_Click can then go. GetDisplayFolder falls back to Path.GetFileName(path). The absent local launcher gets "-" as its name, which NeedNewPW treats as not installed. The SHFILEINFO iIcon field becomes int, probably to match the native struct layout. That change needs a look to confirm it matters on the platforms we run.

In the tests, I want the edge cases that the existing fixtures do not exercise. Modul.LoadModules runs asynchronously, so I add a small helper. It subscribes to BuildFinished, waits on a ManualResetEvent with a timeout, and unsubscribes afterwards so later loads are not affected. With it, I can assert that EC-only media yields three modules and that CE-only media yields none. After SetPackage("CE") on EC-only media, CountInstallModules must be 0 and GetInstallModules must be an empty string.

Other checks are direct. GetDisplayFolder on a not-yet-existing STATIK folder under the install path must return the path unchanged. ValidateCode("1234 6789ABCDEF") must return a result with Valid false rather than throw. For languages, I write a lang.en_gb.xml that contains an XML comment, load it, select it, and check that L("install") still resolves. What the loader did with comments before still needs checking.

Finally, I want an end-to-end check that the installer survives media whose InstallConfig.xml names a launcher that is not present. I start the executable under mono and assert it is still running after five seconds, which means it did not crash at startup. Then I kill it. This is coarse, but it catches startup exceptions that the unit-level assertions would miss.